When two explore-map requests go out before the first reply comes back, for example when two finds are dug at once, only the callback from the most recent request ever runs. It runs for both replies, and the earlier caller gets nothing. Each request should receive its own reply, so that concurrent digs each finish correctly.

ExploreMapModel keeps a single static `action`, and `Do` overwrites it on every call. The toc handler sends every ExploreMapResp to whatever `action` currently holds. With two requests in flight, the second `Do` replaces the first callback. Both replies then land on the second caller, and the first caller never hears back. The doc comment on `action` already admits this: only the latest callback receives replies.

The reply carries nothing I can match against the request, so I rely on order instead. Each callback goes into a static queue in send order, and the handler dequeues the oldest one for each reply. That assumes the server answers in order, which I should confirm. If a reply arrives with nothing queued, it is dropped rather than throwing. I keep `action` assigned because other code may read it; that needs a look. The test should send two requests back to back, step them together, and check that each callback gets its own non-empty reply.